In SceneAvatarManager, the string parameter of ApplyTrinketFilter and ApplyHairFilter has an unreadable name, BKMHADHHDJF. The comments even repeat it, as in "the filter passed as BKMHADHHDJF". Anyone reading these methods has to trace every use to learn that the value is the name of the avatar collection the item is being added to. The parameter should have a descriptive name in both methods, and the comments should match. Behaviour must not change at all, so that the methods become easier to read and review.

Both methods take one string and use it in the same three ways. They pass it as the third argument to AddItemToAvatarCollection, together with a slot (AvatarPartSlot.trinket or AvatarPartSlot.hair) and an id (fourthAvatarId or hairAssetName). They pass it as the second argument to ShowCollectionAddNotification. They also pass it to ShowAlreadyAddedNotification, where it follows the localized title. In every case it names the collection the item goes into, and the two notifications probably show it to the user. The current name, BKMHADHHDJF, says none of that. Its meaning is unclear. The comment in ApplyTrinketFilter refers to it by that name, so the comment is no help either.

I'll rename it to collectionName in both methods. I considered names like "filter", since the comment speaks of "the filter passed as". But the value goes into a collection-adding call and into notifications about the collection, so collectionName describes what it is more accurately. I'll update the comment in ApplyTrinketFilter to use the new name. The wording about the method running only when fourthAvatarId is in the filter can stay as it is. The comment in ApplyHairFilter only says "Same flow as ApplyTrinketFilter, but tested against hairAssetName", so it still reads correctly.

The rename is local. Each parameter is visible only inside its own method, so callers pass the argument by position and are not affected, unless a caller somewhere uses named arguments. I still need to search the project for "BKMHADHHDJF:" to rule that out. The class is partial, so other parts of it may call these methods or use the same parameter name for their own methods. Renaming only these two methods does not require touching those, but it would be good to keep names consistent later.

Behaviour should stay the same in every branch. That covers the case where AddItemToAvatarCollection returns false, the branch that clears changedSlots and changedIds and records the slot and id, and the branch that sets pendingAvatarCollection to null. ShowNoRoomPopupIfPending is still called after the if-block in ApplyTrinketFilter. The lookup keys passed to AssetLookup.LookupLocalizedText stay exactly as they are. That includes the hair keys "OnApplicationBeforeRestart" and " (" and their different LanguageManager accessors, which look out of place next to the trinket's "avatarstitle" key. Whether those keys are right deserves a separate look, not a silent change inside a rename.

I must replace every occurrence of the old name in each method body. That means the condition and both notification calls in each method, six places in total. Missing one would fail to compile, so the compiler catches any slip. A null or empty collection name is passed on exactly as before, because the rename adds no checks.

There is no new logic to test. An existing test, or a quick check in the editor, should confirm two things. First, adding a trinket or a hair item to a named collection still shows the "added" notification with that collection name. Second, adding it again shows the "already added" notification with the same name. If tests call these methods through reflection or use named arguments, they need the new parameter name.